The server project no longer builds against the updated shared core and data-class libraries. Several names and types it relies on have changed: the object comparison flag for file changes, the access level that grants reading an object, the type of an object's subscriber collection, and how org-unit person lists drop entries. The server has to compile again and keep its behaviour. Objects must still come back in forbidden form without read access, file changes must still count as relevant changes, subscriptions must still be diffed, and org units must still be cleaned of deleted people.

Today the server code uses several library members that are gone or have changed. The change filter checks `ComparisonChanges.Files`. Three places gate object visibility on `AccessLevel.OpenBegin`: building the child list with enabled types, the access check that throws `PilotServerAccessDeniedException`, and the lookup that falls back to `ToForbidden`. `UpdateSubscriptionsAsync` falls back to `Array.Empty<int>()` when there is no old object. The org-unit cleanup calls a `RemoveAll(deletedPeopleIds)` overload that takes a collection and whose result is OR-ed straight into `changed`, so it must return a bool. The neighbouring edits to the pool tuple access and the metrics auth events show the same pattern: the server lags behind its dependencies.

For each break I plan to use the equivalent the libraries now provide instead of adding shims. Read access becomes `AccessLevel.View`. I keep the meaning where it is unambiguous: with the flag the object is cloned, without it the forbidden form is returned, and access records are cleared in both cases. The file-change flag becomes `ComparisonChanges.FileSnapshots`. I still need to check that it covers what `Files` covered, because the data classes now reason about files across all snapshots, and the filter must not start missing file-only edits. Subscribers are probably a set type now, which an int array no longer converts to under `??`. An empty `HashSet<int>` fixes the type and keeps the new-object case, where every subscriber counts as added.

For the person lists I use the standard `List.RemoveAll` with `deletedPeopleIds.Contains` as the predicate and compare the removed count with zero. That assumes these members are plain lists and that `deletedPeopleIds` has a `Contains`. Both need a quick check. If `deletedPeopleIds` is a list rather than a set, `Contains` is linear. That is fine for small deletion batches but worth noting.

Tests should pin down these points:
- A user with read access gets a full clone and one without it gets the forbidden form.
- The object lookup throws on missing access.
- An attribute-only edit and a file-snapshot-only edit each pass the change filter.
- A brand-new object adds all its subscribers, and unchanged subscriber sets cause an early return.
- Org-unit cleanup reports `changed` when it removes a deleted person from any of the three lists, and reports no change otherwise.